The headless host launcher can only start a run in career, sandbox or cooking-school mode. The game also has pizza, baking and shelter modes, each with a sandbox variant, and none of them can be started from the command line. Testing them headlessly means going through the menu by hand. The launcher should accept every game mode, start the named or default kitchen through GameManager the way the main menu does, and list all modes in its usage text.

Today the launcher keeps a string-to-GameState map with three entries: "career", "sandbox" and "cookschool". Probably this map validates --mode and resolves the mode's default first kitchen. A separate switch then dispatches to GameManager.Me.StartBaseCareer, StartBaseSandbox or StartCookSchool. Any other mode name has no entry, so the six remaining modes cannot be reached from the command line at all.

The fix has to touch both the map and the switch in the same way. If I add a mode to only one of them, it either fails validation or passes validation and then starts nothing. I'll add pizza, pizzasandbox, baking, bakingsandbox, shelter and sheltersandbox, mapped to GameState.Pizza, PizzaSandbox, Baking, BakingSandbox, Shelter and ShelterSandbox, and call the matching Start methods. I'll copy the existing convention on arguments. Sandbox variants take only the kitchen, like StartBaseSandbox. StartPizza and StartBaking also take the tutorial flag, the same flag career gets. StartShelter takes a third argument, which I pass as true. I should check what that parameter means and confirm true is what the main menu passes. --level stays career-only, because none of the new Start methods accept a level. I also need to update the usage comment so it lists every mode.

A test should run each new mode for a few frames and confirm that the expected GameState starts with the mode's default kitchen. It should also confirm that --tutorial reaches pizza, baking and shelter, and that an unknown mode string is still rejected.